Several node classes that the parser's factory creates now live in descriptive namespaces: the element-access node, the base-access expression, the object and collection initializers, the typeof nodes, the alias-qualified name node, the generic dimension specifier, the stackalloc creation node and the unchecked expression node. The factory still names their old short namespaces, so the project no longer compiles. The factory should build exactly the same node types as before, each interface still served by the same class, from their current locations. Nothing about parsing or node setup should change.

Each Create method in this part of SharpRecognize builds one concrete node with a fully qualified global:: name and passes it through factory<T>. The comment above that method calls it the single setup path for every node the class creates. The interface-to-class pairings are not all obvious. IPrimaryExpressionMemberAccess is served by ElementAccessNode, ITypeofTypeExpression by TypeReferenceNode, IScopeUnboundTypeName by AliasQualifiedNameNode, IStackallocInitializer by StackallocArrayCreation, and IEmptyInitializer by a class called CollectionInitializer. The comment there says the compile-time interface check is the only link between those two names.

The problem is that the concrete classes have moved out of namespaces with unclear short names (gj, fh, hb, fv, iw, kr, fw, gg, bg, fb) into descriptive ones. The factory still names the old ones, so every one of these methods fails to resolve. The fix is to point each reference at the class's new home. The mapping is: CodeModel.Expressions2 for UncheckedExpressionNode, MemberAccessSyntax for ElementAccessNode, BaseAccessSyntax for BaseAccessExpression, CodeModel.ObjectInitializers for ObjectInitializer, App.Syntax.Initializers for CollectionInitializer, ExpressionModel for TypeReferenceNode, CodeModel.TypeofExpressions for UnboundTypeofExpression, App.Syntax.Names for AliasQualifiedNameNode, and Initializers2 for StackallocArrayCreation. GenericDimensionSpecifier now sits in the global namespace, so its reference becomes just global::GenericDimensionSpecifier. The AliasQualifiedName doc comment already refers to MemberAccessSyntax.ElementAccessNode, which fits this mapping.

I'll keep the fully qualified global:: form rather than adding using directives and shortening the names. Every other method in the file uses that form. Simple names also collide across the code model: there are several initializer classes, and another class, la.ArrayInitializer, also implements ICollectionInitializer. A using directive could quietly bind a simple name to the wrong class, while the fully qualified name leaves no doubt. It also keeps the type argument and the constructed type written identically in each line.

The main risk is the pairings that only the compiler enforces. For IEmptyInitializer, I have to be sure App.Syntax.Initializers.CollectionInitializer is the same class that used to be iw.CollectionInitializer and not some other CollectionInitializer. If the wrong class happened to implement IEmptyInitializer too, the code would still compile, but the wrong node would be created. The same check applies to ElementAccessNode behind IPrimaryExpressionMemberAccess. The odd-looking names CodeModel.Expressions2 and Initializers2 need a glance to confirm they are the real targets and not leftovers. Members named in the unchanged context lines around the hunks, such as CreateDefaultValueExpression and CreatePredefinedTypeMemberAccess, need the same check against the new locations.

Beyond this file, the classes themselves move in their own files. Any other code that names the old namespaces probably needs the same update: other factories, visitors, or casts to concrete types. I'll search for each old namespace prefix before building. factory<T> and the setup path stay as they are.

A test should call each of these Create methods and assert the exact runtime type of the result by full name, not just the interface it implements. That pins down the IEmptyInitializer and IPrimaryExpressionMemberAccess pairings in particular. It should also confirm that nodes from the factory still get the setup that factory<T> applies, for example that a collection initializer made in code has its braces as constructed tokens after reset. Existing parser tests that round-trip source through these nodes should pass unchanged.